On the deposit panel, switching the regrip row from "Add" back to "none" leaves the deposit laying the part wrong. With a post-bend regrip R1 after bend 1 and a deposit regrip R2 added from the panel, each given its own cup Y position, choosing "none" drops R2. The stage list then reads P, 1, R1, 2, D, but the deposit still places the part with R2's hold. The part now arrives with R1's hold, so the deposit should lay it with that hold. Otherwise the simulation and the robot poses it produces do not match the real sequence.

Today `ResetStages` only clears `mStages` and fires `SimRebuild`. The stage list is rebuilt on the next read of `Stages`, so P, 1, R1, 2, D comes back correctly once R2 is gone. But some stage objects outlive the rebuild. The deposit stage is probably one of them, since it sits in `Cell.Deposits[0]` as well as in the list. Stages like that keep whatever pose data they worked out before. The deposit's `OnDock` robot pose was computed while R2 was the regrip just before it, so it keeps R2's gripper hold (tip Y near -1962.1) after R2 is removed. The cause is stale per-stage state, not a wrong stage order.

The fix belongs in `ResetStages`. After nulling `mStages`, I read `Stages` again and call `Dirty()` on every `BCStage`. Each stage's pose depends on the stage before it and on the hold set by the regrip before it. Once the sequence changes, every stage downstream of the change may be invalid, and dirtying all of them is the simple way to get that right. I could instead find and dirty only the stages after the removed regrip. That means working out where the change happened, and a full reset is already rare and cheap enough. I could also dirty stages in the panel's setter, but then every other caller of `ResetStages` that adds or removes regrips would still be stale. Doing it in one place covers all of them. Reading `Stages` inside `ResetStages` builds the list eagerly instead of lazily, which I think is fine because `SimRebuild` will need it right away anyway.

One edge case is that the panel setter's refresh path throws in a test (the WPF `FileNotFoundException`) before it finishes. So the test has to do by hand what the setter does after "none": remove any pre-deposit regrip that no deposit references any more, then call `ResetStages`. I need to check that the real setter does the same removal and then calls `ResetStages`. If it does, this test matches the app.

For the test, I generalise the existing `AddDepositRegrip` helper so it takes the name of the row's choice field, with `"mAdd"` as the default and `"mNone"` also allowed. Existing callers stay the same. The new fact builds machine 3's 600x300x3 U and adds R1 post-bend through `Cell.AddRegrip`. It adds R2 through the panel and types Y -20 on R1's cup panel and -30 on R2's. It first asserts that the deposit's `OnDock` tip Y is -1962.1, which is R2's hold. It then picks "none", drops the orphaned regrip and resets. It pins down the nav tags P, 1, R1, 2, D and a tip Y of -1952.1, which is R1's hold. The gap between the two values is what proves the deposit stage was recomputed and not left at R2's hold.